The provider's log-folder check passes whenever the folder's ACL can be read, even if files cannot actually be written there. Logging can then fail at the first write instead of being refused up front. The log path is also built by joining strings with a hard-coded backslash. Separately, the provider still needs in-memory representations for categories and attributes, with current, possible and unsupported values. This includes list-valued settings: peak-shift days, advanced battery charge days, HDDs and boot order. Get-ChildItem and Get-Item need these to show complete, correctly filtered results.

Today hasWriteAccessToFolder calls Directory.GetAccessControl on the folder and returns true unless that throws UnauthorizedAccessException. Its own summary admits the gap: reading the ACL says nothing about whether a write will succeed. A user with read-only rights therefore gets "true", and the later create of the log file is where it breaks. The log file path is built as AppDomain plus a literal backslash plus the file name. That doubles the separator when the folder already ends in one and ties the code to Windows separators.

I could try to evaluate the ACL rules properly, walking allow and deny entries, inherited rules and group membership. That is a lot of logic that still would not match what the OS decides. Probing is simpler and answers the real question. I will open a FileStream on a random name from Path.GetRandomFileName in that folder, with FileMode.CreateNew, write access, no sharing, a buffer of 1 and FileOptions.DeleteOnClose, then dispose it at once. CreateNew avoids clobbering anything, and DeleteOnClose leaves nothing behind. The catch stays on UnauthorizedAccessException only, so the comment must now say exactly that: a temp file is created and deleted, and only that exception counts as refusal. For the path I switch to Path.Combine, which handles a trailing separator. The lock-protected exists-then-create logic after it stays as it is.

The bigger piece is the data model the provider methods probably need in this file. Attribute wraps one generated ConfigDataConfigDataEntryFormSetFormConfigItem and walks Items alongside ItemsElementName. It fills Name, DisplayName, Help, value lists, a ReadonlyIfNot dependency and the BIOS read/write calling-interface functions. For each ValueStruct, a value whose TokenID the drive's ManagedWrapper.IsTokenSupported rejects goes to UnsupportedPossibleValuesInternal rather than the possible lists. That is what makes ThermalManagement show only the values the machine supports. Display falls back to the internal value when missing. A ValueStruct with no Value is skipped. The UnsupportedPossibleValue slot holds a string when it comes from XML, but the PLDM rebuild in NewDrive may put a list there, so I accept both. Dependencies may be null, and a missing BiosMapping function yields a default CallingInterfaceFunction rather than a null dereference. DriveInfo has to be set before ExtractFields, and I document that.

For passwords, BIOSPwd converts a SecureString into the plain string the BIOS interface takes, then overwrites that string in place after the write. ClearString must never touch a string it did not produce, such as the caller's own -Password value, which could be shared or interned. So I track produced strings in a ConditionalWeakTable keyed by reference. This lets entries go away with the string and keeps ClearString a no-op for anything else.

The display types are plain. SmbiosCategory keeps public fields for Category and Description, SmbiosAttribute keeps public properties for the values and private fields for display name, help and SetByPLDM, and they format via IxveVex.newObjectFast with a Hashtable. The list-valued attributes share a generic SmbiosOrderedList<T> holding CurrentValue as T[], with thin subclasses for peak shift, advanced battery, HDDs and boot devices, plus their record classes. I still need to check that newObjectFast accepts this input. I also need to check that the generated XML classes expose ItemsChoiceType and ItemsChoiceType1 with these member names, and that the new usings compile on the target framework, since MemoryMarshal.AsMemory needs a recent runtime.

Tests should pin down the following. Get-ChildItem on a category returns CurrentValue, DisplayName and Description. PossibleValues and UnsupportedPossibleValues come back as List<string>, split by token support. Day configurations, HDD records and boot devices come back as typed arrays with the right fields. On the logging side, a folder the process cannot write to is refused, and a probe leaves no stray file behind.